The network check tool updates its results window directly from the ping and tracert output callbacks. Those callbacks run off the UI thread, and the code only avoids the crash by turning off the cross-thread check, so output can arrive garbled or out of order and the window can misbehave. All process output should be handled safely on the form. The saved report also has a problem: the old NetworkStatus.txt is deleted, but the new text goes to a file with no extension. The report should land in NetworkStatus.txt, the file users expect to open.

Right now the four DataReceived handlers for ping and tracert (process_ErrorDataReceived, process_OutputDataReceived, processTraceRt_ErrorDataReceived and processTraceRt_OutputDataReceived) write into richTextBox1 straight from the thread the Process raises them on. The only thing stopping the exception is Control.CheckForIllegalCrossThreadCalls = false. That hides the problem and does not fix it, because the rich text box can still be touched from two threads at once. The handlers also hold state such as counterping, and that state is read and changed from those same threads.

My fix is to have each handler test InvokeRequired at the top. If it is off the UI thread, it calls BeginInvoke and sends itself back to the form with the same sender and event args, then returns. I prefer BeginInvoke to Invoke because Invoke would block the process reader thread while it waits for the UI. That wait risks a deadlock if the form ever waits on the process. I am leaving the existing CheckForIllegalCrossThreadCalls lines in place for now, since they do no harm once the work runs on the UI thread. One side effect matters: the port test that starts when "Trace complete." appears now runs on the form's thread. tcp.Connect blocks, so the UI will freeze while the three connects run. I will update the comment so it no longer says "tracert output thread". That freeze probably deserves its own look later.

The save path deletes NetworkStatus.txt but then writes to "NetworkStatus", so the old report is removed and the new one is stored under a different name. I am changing the write so it targets NetworkStatus.txt. A test should check that after a run the text ends up in NetworkStatus.txt, with no extensionless file left behind. It should also check that the handlers still append their output when they are invoked from a background thread.